Google Drive downloads misbehave in two ways. Progress stops being reported once a read fills the whole buffer, so the total never reaches the file size. Ranged part downloads also ask for the wrong byte range, first too many bytes and then too few after a retry. Both should be correct.

Progress is only reduced when tempWrite < bufferSize after a read. When a read fills the buffer exactly, tempWrite equals bufferSize, so nothing is reported and tempWrite is not reset. Later reads add to it, the condition probably stays false for good, and progress stalls. Counting a full buffer with <= reports and clears after every read that fits the buffer. The Azure fix stops double counting there, and this one likewise aims to count each byte exactly once.

DownloadFilePart takes an inclusive end, but the end passed is offset + length - totalReadedbytes. On the first attempt that is one byte past the part. On a retry the end moves down while the start moves up, so it no longer ends at the part's last byte. The end does not depend on progress: it is always offset + length - 1, the same fix the Amazon ByteRange gets. Tests should pin the range on a first attempt and on a retry, and check that reported progress sums to the file size when reads fill the buffer.